Users are getting the ability to choose their own e-mail notifications, either on their own Preferences page or set by an administrator. When a user account is deleted, those per-user notification choices must go with it. Otherwise orphaned rows stay behind in the database.

DeleteUserAccount walks a fixed list of tables and issues a DELETE keyed on UserID for each one. The list covers group memberships, ACLs, favorites and settings, and ends with UserAccounts itself. A per-user table, UserEmailNotifications, now records which event templates a user has chosen, and QuerySubscribers reads it by joining on UserAccounts. If the account goes away, those rows stay behind. They would be orphans, and they would come back to life if the same UserID were ever created again.

The simplest fit is to add UserEmailNotifications to the existing array, placed before UserAccounts like the other dependent tables, instead of writing a separate cleanup step. The table has a UserID column, so the shared DELETE template works unchanged. A test should delete a user who has chosen notifications and check that no UserEmailNotifications rows remain for that UserID.